The uuencode decoder reports and writes too many bytes. Each group of four characters always counts as three output bytes, even when the line's length character says fewer bytes remain. A decoded attachment therefore ends with stray padding bytes, and a call with a null output buffer returns a size larger than the real data. Lines that end in a bare line feed are also misread. The decoded length should match the length characters exactly, so attachments come out byte-for-byte correct.

Today `DecodeUuencode` reads each line's first significant character into `lineLength`, then collects four 6-bit values into `quad`, packs them into three bytes and adds 3 to `written` regardless. The length character is stored but never used to limit the output. When a line holds, say, 1 or 2 real bytes, the last group still yields three bytes, and those extra bytes reach the output. The null-output sizing pass has the same fault, because it uses the same `written += 3`. There is a second problem at line ends. The code unconditionally steps over the character after the terminator, on the assumption that a CR LF pair follows. With LF-only input, that step probably consumes the next line's length character.

My plan is to keep a `remaining` counter, seeded from the length character alongside `lineLength`. Each group then emits `Math.Min(remaining, 3)` bytes, each of the three byte writes is guarded by that count, and `remaining` goes down by the same amount. I prefer this to trimming the total afterwards: it handles a short group in the middle of the data, and it keeps the sizing pass and the writing pass identical. For the line end, I only skip the following character when the current value is 13 and the next byte is 10. I also want to check that `lineLength` is reset at each line end, so every line's length character is read and not treated as data.

The same decoder exists in several other classes, so each copy needs the same counter and the same guarded writes, and their doc comments must stop promising three bytes per group. Tests should cover lines whose length is not a multiple of three, check that the null-output size equals the bytes actually written, and decode both CR LF and bare LF input.